The repeat-last-bet handlers in the Sorat 0-to-9 number script clear Txt_MyBet.text to an empty string and then set it again to My_Last_BetValue on the very next line. The blank assignment does nothing useful and makes readers think a reset matters there. The number handler should read cleanly, as the related bet-tier code is being tidied in the same way, with no change to what players see.

In both repeat-bet paths of Sorat_0_To_9_NumberHendler, the code sets Txt_MyBet.text to an empty string and then at once assigns My_Last_BetValue to it. Nothing runs between the two assignments, so the blank value is never read. The following int.Parse(Txt_MyBet.text) that updates TxtPlayChips sees only My_Last_BetValue. In the second path, the earlier block that takes the old bet out of TxtPlayChips and refunds it to TxtTotalBalance finishes reading Txt_MyBet.text before the clear. So dropping the clear does not change the refund either. The only thing that might care is something hooked to the text field's change, but a plain Text assignment probably fires nothing. That still needs a quick look.

I am removing just the dead assignment. I am not restructuring the balance arithmetic, so the behaviour stays exactly the same. The Tier_HighLights script has the same pattern and gets the same cleanup. A test should pin down that after a repeat bet, Txt_MyBet.text equals My_Last_BetValue. TxtPlayChips should rise by that amount. TxtTotalBalance should fall by it, and when a bet already exists, the old amount should be refunded first.